The forms code is full of redundant casts, such as (int) on values that are already int, (byte) on literals and (TTDevice) on objects that already expose those members. They clutter the lines and hide the real types. They should go without any change in behaviour.

In the daylight-curve branch of the search, each matching curve gets a TreeNode whose Tag is an int array holding 26, the curve's Load and its Centrale. Load is cast to int there while Centrale is not. Elsewhere in the forms, Load is passed into int parameters and compared against int values, and the multi-speed fan code builds its Tag from Fnc, Load and Centrale with no casts at all. So curvs.Load is probably already int, and the cast does nothing. I'll confirm Load's declared type before dropping it.

I'm removing casts rather than changing member types, because the point is cleanup only. The tree tag must still hold exactly the same three ints in the same order, since consumers index into it. The same cleanup runs through sibling forms: the TTAdres byte literal, the ZoekFunctie arguments, the TTDevice casts on sensors, and the Generalmoods cast. A build plus a check that the daylight-curve node's Tag values are unchanged is enough.